The import/export form in XBackup has misleading names that make the code hard to follow. The routines that import and export data are called DateInput and DateOutput, as if they dealt with dates. The file-extension check is called IsPBF, although it tests for ".qbf". The array that holds the split export list is called Sql, even though each entry is a table name. The data adapters are called adocmd. Several calls also add a redundant ToString() on values that are already strings. Please clean this up so the names say what the code does. Behaviour, messages and file formats must not change.

I am reading the export path of this form. The two entry points, DateInput and DateOutput, are picked from the rdoInput and rdoOutput radio buttons. They move table data in and out of a .qbf file, and nothing in them relates to dates. DataInput and DataOutput describe them better. The same Date/Data slip exists in another form in this namespace, which has its own private DateInput and DateOutput. I will rename both sets so the two forms stay consistent. The methods are private, so the only callers to fix are inside each file. Here that means the two calls in the button handler, which then show the imported or exported counts.

IsPBF is the next problem. It checks whether the text is longer than 4 characters and whether its last four characters equal ".qbf". The folder browser also builds default file names with ".qbf". The "P" in the name is simply wrong, so the method becomes IsQBF. Its one caller is the guard at the top of the output routine, which focuses txtsource and throws "指定的数据源文件错误！". The logic stays the same. I will not touch the case-sensitive Equals or the length check, because that would change behaviour and this cleanup promises not to.

In the export loop, the text read from the stream is split on ';' into an array named Sql. Each element is then passed to WriteSql_SqlServer or WriteSql_Access as the TableName argument. Those methods run "select * from " plus that name. So the elements are table names, not SQL statements, and tableNames is the honest name. I have to rename it everywhere it is used. That covers both the iDBType==1 and iDBType==0 branches: the length check, the loop bound, the null-or-blank skip, the write call and the Step progress calculation. If any one of them is missed, it will not compile, which is a useful safety net.

In both WriteSql methods, the OleDbDataAdapter is named adocmd, which reads like a command object. I will rename it to adapter and change its SelectCommand and Fill uses with it.

I will also remove the redundant ToString() calls. FolderBrowserDialog.SelectedPath, DataColumn.ColumnName and Exception.Message are all strings already, so calling ToString() on them returns the same string. Concatenating without it produces identical text. That holds for the generated "[col]," insert header and for the "错误:… 详细出错语句：" exception text. I will leave totalcount.ToString() and datacount.ToString() as they are, since those are ints and the conversion is explicit there. The other form's restore code has similar leftovers: a variable lvi that is assigned but never read, a Wait form named ob, and restore locals with vague names. I will tidy those in the same pass. The SubItems index comments there must still match what they document.

There is little to test beyond the fact that nothing changes. It should still compile. An export against both Access and SQL Server should still produce the same .qbf content and the same progress steps. Blank entries between semicolons should still be skipped. A source path without ".qbf" should still raise the same error, and an import should report the same counts. It is also worth searching the project for any reflection or string-based reference to the old method names before I rename them, though for private form methods that is unlikely.